The dictionary lookup helper in UtilFs.General has an unreadable hash-like name, `__neced109b72586d28fcac4bd5`. Call sites cannot say what they do. In the jump, actual and interval comparers in this file, the lookups into `startJumps1ByActId`, `finishJumps1ByActId`, `actuals1ByActId` and `intervals1ByActId` look like opaque calls into something unknown. The helper should have a descriptive name that says it tries to get a value from a `Dictionary` and returns a value option. Every caller should use that name, so the code reads clearly. Behaviour must not change.

In UtilFs.General the helper takes a `Dictionary<K, V>` and a key and hands them straight to `tryGetValueOption`. That method calls `TryGetValue` and returns `VSome(value)` or `VNone`. The only thing odd about the helper is its name, `__neced109b72586d28fcac4bd5`, which says nothing. In this file there are four `Invoke` overrides, for `StartJump`, `FinishJump`, `EarlyActual` and `ActivityInterval`. Each one looks up the other side's entry by `activityId` and returns false when the result `IsNone`. Someone reading them has to go and find the helper to learn that it is a plain dictionary lookup.

I will rename the helper to `tryGetDictionaryValue`, which fits next to the existing `tryGetValueOption`. I could instead point every caller at `tryGetValueOption` and delete the helper. I am keeping the helper because it takes a concrete `Dictionary<K, V>` rather than `IDictionary<K, V>`. Keeping a separate, clearly named method changes nothing in how the call sites bind, and it leaves the other takes-a-Dictionary callers alone. I am not touching the method body, so the result stays the same for present and missing keys. The generic type arguments at each call site stay exactly as written: the named tuple types and the `int` key.

Several other places need the same rename. The page-index lookup on `pageIndexByNode` uses the helper. So do `GetOrIncrement` and `TryGet` in the Helpers counter dictionary, and the two compound-label caches keyed by `(int, int, int)` and by a five-int tuple. Any further callers should turn up with a project-wide search for the old name. A build will also flag them, because the old name will no longer exist. While I am making naming-only cleanups, nearby code gets the same treatment. Locals named `num`, `@ck` and `oa` in the scheduling hash and input setup become names like `hash`, `predType` and `counted`, with no change in logic.

Since behaviour must not change, the tests should pin it. For each comparer, a missing `activityId` in the lookup dictionary must return false. A present one must go on to compare the stored tuple. For the helper itself, `tryGetDictionaryValue` should return `ValueSome` for a present key and `ValueNone` for an absent one, matching `tryGetValueOption` on the same dictionary.